After the launcher's startup routine has tried to start the main application, the launcher process keeps running with nothing left to do. It should end on its own once that attempt is finished, so that no leftover launcher process hangs around alongside the main application. The comments on the minimum-version checks also describe the comparison in terms that no longer fit how the versions are compared, and they should be corrected.

In `OnStartup`, the launcher checks whether the main application exists, tries to start its process, logs a debug message if that fails, and sleeps for 100 ms. Nothing after that ends the WPF application, so the launcher stays alive. I'll call `Current.Shutdown()` at the end of the try block, after the closing brace of the "main application exists" branch. That way the launcher also exits when the main application is missing or could not be started, not only on success. I prefer this over putting the shutdown inside the success branch, because there is nothing useful for the launcher to do in any of these cases. If an exception is thrown earlier, the call is skipped and the catch block runs. I still need to check what that catch path does and whether it leaves the process open. A test should confirm that the launcher process ends after startup both when the main application starts and when it is absent.

The comments in `CheckMinimumRequirementsInstalled` say the versions are compared "packed with three digits per part". `GetVersionNumber(..., 3)` is being reworked along with other files, and it is probably better described as using the first three parts of a version. I'll rewrite both comments in those terms and leave the comparisons themselves unchanged. It is worth confirming that `GetVersionNumber` now really behaves that way, so the comments stay accurate.